The lambdas in the model's parameter-list helpers use the terse name `rn`, which tells a reader nothing about what each element is. We want readable, descriptive names here, matching the naming cleanup going on across the model code, with no change in behaviour.

In `AreAllNodesValid`, `HasParameter` and `ToString`, the lambda passed to `FirstOrDefault` or `ForEach` over `ModelParameterList` names its element `rn`. That reads like "relation node", which probably comes from copying code that works on relation nodes. These elements are model parameters, so the name misleads anyone checking `IsValid`, `Key` or `ToString()` on them. I'll rename the lambda parameter to `parameter` in all three places. Elsewhere in the model, `relenode` is becoming `relationNode` and `curElements` is becoming `curElement`, so this is the same kind of tidy-up.

This is purely a rename. It is scoped to each lambda and touches no public API, so no callers need to change. The logic stays exactly as it is: the null-returns-true check for an empty list, the culture-sensitive, case-sensitive `string.Compare` in `HasParameter` where a null key matches a null `Key`, and the ", " join. Existing tests should pass unchanged. If coverage is thin, a test should pin down the empty-list result and the case-sensitive key match.